Several private methods in the VelvoRo window code still use lowerCamelCase names, among them the ring-all-peers routine, the per-peer ring helper, and the send-files, send-folder and receive-result handlers. Everything else uses PascalCase, and the engine's peer timeout constant uses a different style too. Bring these names into line with the rest of the code so the window reads consistently. Ringing, sending and receiving must work exactly as before.

Right now the ring logic lives in a private async method called ringPeers, with a helper tryRingPeer that treats any exception from a send as an unconfirmed ring. The Ctrl hotkey (virtual key 162 or 163, depending on RingKeySide), the tray menu's RingButton and the window's RingClick all call ringPeers. The file handlers sendFilesButtonMainAsync, sendFolderButtonMainAsync and receiveFilesMainAsync use lowerCamelCase while their neighbours do not. Also, the online filter reads the timeout through the fully qualified VelvoRo.Engine.PEER_TIMEOUT_SECONDS, so that constant evidently gets renamed on the engine side, probably to PeerTimeoutSeconds.

I'm renaming rather than wrapping: no alias methods, because these are private and a wrapper would just keep the inconsistency alive. The names change to RingPeers, TryRingPeer, SendFiles, SendFolder and ShowReceiveResult, and every caller is updated. That covers the three event handlers here, the method-group reference in Task.WhenAll, and the Engine reference, which can drop the namespace prefix. The test reaches ringPeers by name through window.Call, presumably via reflection, so that string has to change too or it fails at run time, not at compile time. I still need to check where the send and receive handlers are wired up, because those call sites live elsewhere. The existing test already covers what matters: one ring reaches the peer and reports "1 von 1 PCs", and a second call right after is ignored by the five-second guard.